The quick purchase view has needless casts where it builds purchase entries: the mall node's limit period is cast when stored into TabID, and the guild-shop type is cast to its own enum. These add noise and warnings. I want them gone with no change in behaviour.

When the view builds a QuickPurchaseInfo for a mall node, it copies nodemall.LimitTime into info.TabID through an explicit int cast. RefreshQuotaInfo later reads that value as 8 for daily, 9 for weekly and -1 for no limit. The guild-shop branch assigns QuickPurchaseShopType.GuildShop to quickinfo.type through a cast to QuickPurchaseShopType, which is its own type, so that cast does nothing. The LimitTime cast is only redundant if LimitTime is already an int. That is probably true, but I still need to check the field's declared type. If it were a long or an enum, dropping the cast would not compile, so the build would catch a wrong guess.

This is cleanup only, so the stored values stay the same. A check should confirm two things: that nodes with LimitTime 8, 9 and -1 still show daily, weekly and unlimited quotas, and that the guild-shop entry still reports GuildShop when the player has a faction.